The avatar animation code is full of misspelled identifiers. The public setup method is spelled "Bulid", the internal clip-playing method is "PlayAniamtionClip", and a local is "curAnimaton". In the related clip-event code, two flags are named bEE and bFF, which say nothing about what they track. This makes the code hard to search and read. Callers should use Build, and the names should read correctly. Behaviour must not change.

CAvatarAnimation exposes Bulid(bool isAdd). It is marked DoNotToLua. It clears listAnimation, walks the Animation component's states and wraps each clip in a CAnimationUnit held in curAnimaton. When isAdd is set and the clip name contains "skill" or "attack", it attaches a FIGHT_SHOW_EFFECT clip event. Playback goes through the protected PlayAniamtionClip, which has two callers inside the class. None of this logic is wrong. The cost is the misspellings: grepping for "Build" or "PlayAnimation" misses these methods. I rename Bulid to Build, PlayAniamtionClip to PlayAnimationClip, and curAnimaton to curAnimation. I leave bodies and signatures alone, including the pSpeed default of 1. I don't keep an obsolete Bulid forwarder. DoNotToLua means Lua probably can't call it, so the C# call sites are the ones to fix. I still need to search the whole project and any reflection or string lookups to confirm that.

Other code has to move with the rename. CAvatar calls animationMotion.Bulid(false), and its comment about assigning the Animation component first names Bulid, so both become Build. In CAnimationUnit.AddClipEvent, bEE means an existing entry with the same event ID and identical param set was replaced, so it becomes bReplaced. bFF means the param sets match element by element, so it becomes bSameParams. There is no new behaviour to test. The project should compile, avatars should still build their clip list, and skill or attack clips should still get a single FIGHT_SHOW_EFFECT event after repeated builds.